Number boxes in the app read typed values as en-US no matter what the user's locale is. Someone using a comma as the decimal separator gets values rejected or misread. Input should follow the user's culture, and the number-box self-tests should behave the same way.

In WPF, bindings convert text to numbers using the target element's Language property, not the thread culture. Unless something sets it, that property defaults to en-US. So in a locale like de-DE, a typed "1,5" fails to convert or parses as something else, even though the user expects their own separator. The number boxes, and the self-tests that exercise them, are written assuming the user's culture, so the two disagree.

Setting Language on each window would miss any window I forget, including the one opened through the owner-key path. So I override the default metadata of FrameworkElement.LanguageProperty once in OnStartup, before either window is created. I build the value with XmlLanguage.GetLanguage from CultureInfo.CurrentCulture.IetfLanguageTag. One thing I still need to check is whether any binding pins ConverterCulture to en-US, because that would override the new default. A test should run a number box under a comma-decimal culture and confirm that "1,5" gives 1.5.